The FTU retry popup closes whenever the end-game popup's close event fires, which ties it to an unrelated popup. It should close only when the video-revival mini popup is dismissed, so that closing the end-game popup no longer tears it down unexpectedly.

FTURetryMediator listens on the shared dispatcher for PopupEvents.CloseEndGamePopup and runs ClosePopup when that event arrives. It removes the same listener in its cleanup path alongside the RevivalBoneClick listener, before calling View.Clear(). The retry view is really a revival mini popup, so reacting to the end-game close event is the wrong trigger: any flow that closes the end-game popup also closes this one. The fix is to listen for a dedicated close event, CloseVideoRevivalMiniPopup, in both the add and the remove calls, so they stay paired and no listener leaks.

That event probably has to be declared in PopupEvents, and whatever code currently dispatches CloseEndGamePopup to dismiss this popup must dispatch the new event instead. Those callers still need a look. A test should check two things: dispatching CloseVideoRevivalMiniPopup closes the retry popup, and dispatching CloseEndGamePopup no longer does.